When a tutorial is begun in the current session, for example by the new-player loader that grants a starter gun, returning to the menu wipes all saved prefs, starter gun included. That wipe should happen only for a tutorial left unfinished in an earlier run. Separately, the upper bar's stats stay stale after the level popup grants boosts.

On menu start, if TutorialDone is 0 and TutorialStart is 1, the code calls PlayerPrefs.DeleteAll(). The intent, per the comment, is to recover from a tutorial abandoned in a previous run. It cannot tell that case apart from a tutorial started in this very session. Something earlier in this session, probably NewLoader, sets MenuController.IsTutorial and saves the starter gun, and the wipe then throws that away. The static IsTutorial flag lives only for the process, so it already separates "this run" from "an earlier run". I'm adding !MenuController.IsTutorial to the condition rather than introducing a new pref, which would itself be exposed to the wipe. I still need to check that nothing else sets IsTutorial before this point in a way that would skip a wipe that is wanted.

In the coroutine that grants boosts through Global.AddBoostAmount and bumps LvlShowPopup, the upper bar is never refreshed. I'll call upperBarcontroller.UpdateStats() right after the increment. Tests should cover three cases: a same-run tutorial start keeps its prefs, a stale TutorialStart from an earlier run still clears everything, and the bar shows the granted boosts.